A sect elder's sacred-land option does nothing: choosing it only logs "交互未开放" (interaction not open) and no window opens. Members should be able to open the list of their sect's sacred lands from the elder and walk one by dice to its end. The test covering that journey should run again, not be skipped.

Today Window_NpcInteract.BtnEvt_Interact logs every node type as not yet open, so the sect's sacred lands cannot be reached from the elder. I plan to switch on mod.Type, send MindTreeNodeType.modResMap to Window_ResMapList through UIRootMgr, and keep the old log as the default for every other type. Keeping the default matters because the remaining interactions still are not available. I am not reaching for a generic dispatch table, since only one node type is being opened.

In the tests, AMemberWalksItsSectsSacredLandByDiceToItsEnd (p6 J2, J5, p2 J24, J6) loses its Skip. It should pin down the full path: opening the list from the elder, walking by dice, and reaching the end. The contest-map tests stay skipped, because Window_PVPResourceMap still needs WindowBig_RoleInfo. So I narrow the WaitsForOtherClusters text and the header comment to mention only that dependency. The old wording also named FestivityAccessor and WindowBig_Festivity, and whether Window_ResourceMap now builds without them still needs a look. If it doesn't, the test will show it.